Several form test classes each set up a new reporting period in their own way. Some set the session before creating the schedule's starting rows and some do not. Some take the period dates from the session and some build them from the year. One also answers message boxes along the way. The A100075/A100076 tests create rows without setting the session at all, and they carry their own serialising collection. I want one shared way to open a fresh period that behaves like adding a period in the application, used by every form test, so the tests stop drifting apart and check what users actually see.

In the A100075/A100076 test class, the private NewPeriod calls Public.InitTableRow with dates built from the year ("-01-01", "-12-31") and never touches the session. Other test classes have their own copies. One sets the session with UseSession, then builds dates from the year, and also calls AnswerMessageBoxes. Another sets the session and takes Sbqq and Sbqz from SessionName. Several Open helpers call UseSession and then InitTableRow with SessionName.Sbnd. These are all meant to do the same thing, but each differs a little. The A100075 class even leaves the session wherever the last test put it until Open runs.

The cause is plain copy-and-adapt. The fix is to put one helper in TestSupport, next to UseSession. It takes the taxpayer, table, PID and an optional year defaulting to "2015". It calls UseSession and then InitTableRow with SessionName.Sbqq, SessionName.Sbqz and the given year, so the rows always match the session, as adding a period does. I could instead keep the local helpers and just add the missing UseSession call. That still leaves copies that can drift again, and the taxpayer number is the only thing that has to differ between them, so it becomes a parameter.

Ordering is an edge case. The "earlier year" tests call the helper for "2014" and then for "2015". Because the helper now moves the session each time, the last call decides which year the form loads, and the 2015 call has to come last. It already does in every place I'm touching. In the A100073 file one 2015 row is still made with a raw InitTableRow after a 2015 NewPeriod, so the session is already on 2015 there. The helper trusts that UseSession sets Sbqq and Sbqz for the chosen year. That is probably true, but I should confirm it in UseSession. The class that called AnswerMessageBoxes inside its NewPeriod needs that call moved somewhere else, such as a static constructor, so its forms still get answered dialogs. The Open helpers with an init flag call NewPeriod when init is true and UseSession otherwise.

I also want to drop this class's own CollectionDefinition with DisableParallelization, so it is treated like the other form test classes. Before I do, I need to check how the test assembly handles parallel runs. These tests share the database and the static session, and they must not run side by side with other classes.

No new test is needed. The existing tests should pin down behaviour through the shared helper. The A100075 test seeds PID 7501 for 2014 with D1=999, and the form must not show it. The A100004 and A100023 tests assert "0.00" for a 2015 period that has a 2014 sibling. The failed-save tests delete the row after opening. All of these should still pass now that the session and the rows come from the same call.